The Groove tab control sink helper and its related event provider code are full of redundant casts. Parameters already of type string or int are cast to their own types before being forwarded to delegates, and fields are initialized with explicitly cast nulls. These casts add noise and make the interop glue harder to read and review. The code should read cleanly with no change in behavior.

In the sink helper, each event method checks whether its delegate field is non-null and forwards the arguments. Those arguments are cast on the way: bstrItemPath and bstrTabGroup to string, x, y, cx, cy and nNewTabIndex to int, and KeyStates to GrooveTabControlKeyStates. The surrounding code suggests the parameters already carry those types, so the casts are probably identity conversions the compiler accepts and ignores. The same pattern shows up in the event provider. Delegate fields and m_aEventSinkHelpers are assigned nulls cast to their own types, and the sink Guid byte array casts every literal to byte even though the literals fit.

I'll drop the casts and pass the parameters straight through. Assigning null directly needs no cast. The null checks and call structure stay as they are. The one real risk is a cast that actually converts something, for example if KeyStates arrives as an int, or if a delegate signature expects a different type. I still need to check each handler's parameter types against the sink interface. If any mismatch exists, the build will flag it, so a clean compile is the main verification. A test should raise each event with a subscribed handler and confirm the arguments arrive unchanged. The other affected files need the same treatment.